The test cleanup stops helper processes by name, using pkill -f with a path or pkill -x openbox. That can kill unrelated processes on the machine that happen to match, such as a user's own openbox or another test's sleep copy. Cleanup should stop only the exact process the test started, and wait until it has really exited.

Today the loop test copies /bin/sleep under a chosen name, starts it, and in Finally runs Befehl("pkill -f " & path). SchliessenMitJaBeendet starts openbox and later runs Befehl("pkill -x openbox"). The Umgebung module's download server is stopped the same way, on DomainUnload, with a pkill pattern on the http.server arguments. Matching by name or pattern is imprecise. pkill -x openbox hits any openbox on the display host, and -f patterns can hit other processes whose command lines contain the same text. Also, Befehl only waits for pkill itself, not for the target to be gone.

Process.Start already returns the Process, so I keep that handle and add a Beende helper in Umgebung. It calls Kill and then WaitForExit. The handle targets the exact pid and guarantees the process is gone before the next step. For the server this works because its sh uses exec, so the pid is python itself. The comment about group kills with "--" still applies to runs, so I reword it rather than drop it. The tests should leave no stray openbox or sleep process behind, and should not touch processes they did not start.